On Mono, the poll-rate dialog in the BACnet watch view can lose a number the user types. The box keeps its old value, so the new poll rate is silently ignored. A value typed into the box should be taken, just as it is on .NET.

Today FrmChgPollRate uses the stock System.Windows.Forms.NumericUpDown for _nudPollRate. On Mono, UpdateEditText leaves ChangingText set when it writes text the box already shows. That happens with the first 0, or with a typed value that was just accepted. Mono then treats the user's next typing as its own change, so Value keeps the old number. The displays editor already fixed this for its Min/Max boxes with a private nested subclass that clears ChangingText after base.UpdateEditText, which matches how .NET behaves. The same bug probably hits every NumericUpDown in the suite, so I'm moving that subclass into a shared JALBERIO.UI.Controls.NumericUpDown. I'll use it here and in the other dialogs, rather than copy the nested class into each form.

In this form, only the field type and the construction in InitializeComponent change. The BeginInit/EndInit calls and the property setup stay valid because the subclass derives from the stock control. Any designer-generated code still using the unqualified type needs a look. A test on Mono should type a new number over the initial 0, confirm with OK, and check that the dialog returns the typed poll rate. It should then type a second value, to cover the case where the previous typed value was just accepted.